Many agent methods in Torvoza.Fgs.Agent assign a service call's result to a throwaway local such as i or ds and then immediately return it. This adds noise across the layer. The methods should return the value directly, with no change in behaviour.

In this warehouse agent class, DeleteByID stores the result of gClass.WarehouseDeleteByID in a local int and returns it. Several lookup methods check whether the byte array bs is null, return null if so, and otherwise put ZIP.DecompressDS(bs) into a local DataSet before returning it. The locals are never used for anything else, so I'll return the expressions directly. The same pattern runs through the sibling agents, including the print-data methods for deliveries, payments, credit shorts, subscriptions and shop moves, so I'm applying the same rewrite across all of them in one pass for consistency.

This is purely a style change. The existing null guards stay exactly where they are. Where a print method currently has no null check, I'm not adding one, because that would change behaviour and belongs in a separate piece of work. Return types and call order don't change, so callers are unaffected. A compile plus the existing tests should confirm that the results are identical. If anything, a test should pin down that a null byte array still gives null wherever the guard exists.